The SharePoint account-name test still expects the adapter's output components to be written as "Username", "DomainDnsName" and "SchemaType". Those types are now aliases of CommonName, GivenName and Surname and print by those names. The test should assert what the components really print as, using the SharePoint assembly it exercises.

Today the test casts each component to IDistinguishedNameComponent and joins AttributeType and AttributeValue with "=". It expects "Username=JSmith", "DomainDnsName=contoso" and "SchemaType=windows". In ZenmeDor.IO, DNAttributeType now declares Username, DomainDnsName and SchemaType with the same values as CommonName, GivenName and Surname. A component's written name is the first member declared with that value, so "Username" can no longer appear in the output. Building the string from the enum could also yield either name for a shared value, which makes it the wrong thing to pin down.

I'll compare each component's ToString() against "CommonName=JSmith", "GivenName=contoso" and "Surname=windows", with a comment explaining the aliasing. That drops the cast and the ZenmeDor.IO using. The Elmerio namespaces probably clash with another referenced assembly, so I'll bring them in through an extern alias named sharepoint. The project reference probably needs that alias set, which still needs a check. The value case stays as it is: "contoso" is lowered by CaseChange.Lower and "JSmith" is left unchanged.